The GestoreFramework data-access methods report caught errors with the old enumErrorType categories, SystemException and BusinessException. These appear to be going away in favour of a single error category. Every catch block and failure path should log through the current category, so the framework stays consistent and keeps building.

In this class, GetByPk, GetAllCollection and GetAllDatatable each catch any Exception. They pass ex.ToString() and the method name to Utility.ClsException.GestException with enumErrorType.SystemException, then return null. The same pattern runs through the sibling GestoreFramework classes, which cover Insert, Update, Delete, GetDB and ValorizzaRecordByDB. One business-failure path in ChekEsistenzaInsertNew uses BusinessException. The enumErrorType being switched to has an ERRORE member, so I map every call to ERRORE.

I keep the call shape the same: same message, same method-name tag and same return value (null or -1). Only the category argument changes, so callers see no difference in behaviour. I am not adding an extra "warning" level, because the new enum only offers ERRORE for these sites. I still need to check how GestException handles ERRORE, and whether it logs or displays differently from SystemException. I also need to grep the whole solution for leftover uses of the old members in other files. A test should force a failure in one of these methods and check that it returns null and that GestException receives ERRORE with the right method name.